The forward and backward thrust code in PlayerMovement keeps a throwaway local called m_EulerAngleVelocity. The name suggests a rotation, but it is really a linear force vector, which confuses anyone reading the movement code. The code should read plainly and keep exactly the same thrust behaviour.

When "w" is held, the movement code builds a vector from Push times transform.forward, names it m_EulerAngleVelocity, scales it by Time.deltaTime and passes it to the Rigidbody's AddForce. The "s" branch does the same with -Push. The name looks like something from a rotation example. Nothing here is an Euler angle or a velocity; it is a force direction used once. I could rename the local, but it only exists to be passed straight in, so writing the product inline inside AddForce is clearer. This matches the cleanup I'm doing elsewhere: the redundant hol copy in CameraScript, the discarded empty array in TeleportBot, and the one-use name variable in TechBot.

The arithmetic must not change. Push × forward × deltaTime is the same vector however the scalars are grouped, so the force in each branch is unchanged. The lastDir assignments and the existing deltaTime comment stay as they are. A check should confirm that holding "w" or "s" moves the body the same way it did before.